SD_GetPageNum leaks native memory every time it is called. The document-info buffer it allocates is never released, whether or not any documents are found. Callers poll this often during a scan job, so memory keeps growing over a long session. Each call should free what it allocates, and a regression test should guard this.

In the wrapper, SD_GetPageNum obtains pDocInfo as an HGlobal block of document records and walks it to add up pages. It returns early when DocNum is not positive, and it also returns after the loop. Neither path calls Marshal.FreeHGlobal on pDocInfo, so every call leaks that block. The fix is to free it on both paths. On the early path I check against IntPtr.Zero first, because there the allocation may not have happened. After the loop I free it just before returning PageNum. The loop steps its own cursors p and data forward, so pDocInfo still holds the original address to free. A try/finally would be tidier, but the function already uses explicit early returns, so I keep to that style. Any earlier return before the allocation still needs a look.

For the test, I read glibc's mallinfo2 through P/Invoke. Its uordblks field gives the heap bytes in use. I record it, call SD_GetPageNum(h, 102) 10000 times, and assert that the growth stays under 1 << 20 bytes. This catches the leak without being fragile about exact sizes. The test depends on glibc, so it runs on Linux only.